When the Bellerio ID service is offline, signing in after a sign-out never marks the user as logged in, so the attached camera is not connected. Instead the offline outcome is treated like any other unexpected result. An offline sign-in should count as logged in, so the app keeps working without the account service.

Today SignIn calls cBellerioIDLoginCLI.GetLoginState() and sets loggedIn to true and calls ConnectAttachedCamera only when the state is NOT_SAVED, INVALID_ACCESS_TOKEN or REQUESTED_GRANT_AGAIN. Per the summary, a closed sign-in window is reported and every other outcome ends the application. An offline session does not produce one of those three states, so the user never gets in. IsBellerioIdOffline already exists, so the simplest fix is to OR it into the accepting condition rather than adding a separate branch or a new LoginState value. That keeps the camera connection on the same path as a fresh sign-in.

I also update the doc comment so it says an offline sign-in sets loggedIn. One open point is where IsBellerioIdOffline gets its value. It probably needs to be current before GetLoginState returns, and that needs a look. Logout_Click probably wants the same acceptance, which also needs a look. A test should check that the offline case sets loggedIn and connects the camera, and that with the service online, a state outside the three accepted ones still takes the non-success path.